The UI screen scripts reach shared managers through the long generic form, such as `SingletonBehaviour<UIManager>.Instance`, `SingletonBehaviour<InputManager>.Instance` and `SingletonBehaviour<ScreenTransitions>.Instance`. Other calls in the same files already use the short form, like `Translator.Instance` and `MetaGame.Instance`. The mix makes long lines harder to read and leaves no single convention to follow. Please make every manager access across these screens use the short class-name form. Behaviour must not change: the same instances, the same calls, and the same order of fades and input handling.

Today every screen script in this group writes out the generic base type to reach a manager. In the customize screen that means `SingletonBehaviour<UIManager>.Instance` in `InstantiateScreen`, in setup, and in `AddItemCategoryButtons`, plus `SingletonBehaviour<InputManager>.Instance` to push and remove the cancel action. `HomeButtonClicked` uses `SingletonBehaviour<ScreenTransitions>.Instance` for both the fade in and the fade out. The same pattern appears in the game-end stats, game-continue and enjoying-game screens, with `Match`, `AdsManager` and `GameManager` as well. Next to these calls sit `Translator.Instance.Translate(...)` and `MetaGame.Instance`, so the code base already accepts the short form and only applies it unevenly.

The short form works because each manager class probably derives from `SingletonBehaviour<ItsOwnType>`. A static member declared on a generic base can then be named through the derived class, and `UIManager.Instance` binds to the very same `SingletonBehaviour<UIManager>.Instance` member. The generated call is identical, so this is purely a readability change. I prefer it to other ways of tidying up, such as caching a local or field per manager in each screen. Caching would change when the instance is read, and that matters with objects that are created and destroyed across fades. `HomeButtonClicked`, for example, destroys the screen and builds `MainMenuUI` inside the fade callback. Reading `Instance` at the call site, as now, keeps that timing exactly as it is.

The one real risk is a manager that declares its own static `Instance`, or one that does not inherit from `SingletonBehaviour` of its own type. In either case the short name would bind to a different member, or fail to compile. Before rewriting I still need to look at `UIManager`, `InputManager`, `ScreenTransitions`, `Match`, `AdsManager` and `GameManager` and confirm how they inherit and whether any hides the member. I also keep every call in its current position. In `HomeButtonClicked` the cancel action must still be removed before the fade starts, so a second press cannot start it again. In GameContinueUI, `isTryingToWatchAd` must still be set and `OnAdFinished` subscribed before `PlayAVideo` is called. The game-continue loop bounds, `i <= numContinuesTotal`, and the live-versus-defeated comparison stay exactly as written. Only the way `Match.Instance` is reached changes.

The rewrite has to cover every file that uses the long form, not only this one: the game-end stats, game-continue and enjoying-game screens, and probably other UI or gameplay scripts as well. A project-wide search for `SingletonBehaviour<` followed by `>.Instance` should find them. Class declarations like `class CustomizeUI : SingletonBehaviour<CustomizeUI>` stay untouched, since those are inheritance, not instance access.

Since behaviour should not change, the main check is that the project compiles cleanly, which proves each short name resolves. Beyond that, a smoke pass should cover the affected flows. The customize screen should open, fill its category buttons, and return home through both the button and the back input with a single fade. The continue screen should draw the right number of life icons and handle an ad that fails to start. The game-end screen should release its cancel action on destroy.